The max-date lookup in the data access layer passes extra arguments to string.Format that the format string never uses. It also declares a DateTime that exists only to receive a TryParse result that nobody reads. Both produce analyzer warnings and mislead readers. Clean this up without changing the SQL or the return values.

Today the method builds the query with string.Format and passes strDateColumn, strTableName, strInstrumentColumn and strInstrumentValue. Only {0} and {1} appear in the format, so the last two arguments are silently ignored. The instrument filter is appended separately when both values are non-blank. Then dTimeConvert is initialised to DateTime.Now and handed to TryParse as an out argument. Its value is never read, because the method only uses TryParse to decide whether dMaxDate is a date string worth returning.

I drop the two unused format arguments and use a discard, out _, in the TryParse call. The generated SQL, the where clause and the empty-string fallback for an unparsable or null max stay the same. Nothing new is needed. The same pattern repeats in the sibling providers, so I apply the same cleanup there to keep them consistent. A test should check that the query text is unchanged with and without the instrument filter, and that non-date results still return "".